Two methods in the data access layer hold the value read back from the P_ID parameter in a local named oraValue. Nearby code uses Hungarian-style prefixes such as _cmdCommand and _conConnection, so this name stands out. The local should be renamed to follow that convention, with no change in behaviour, so the code reads consistently.

In both methods the code runs the command, reads _cmdCommand.Parameters["P_ID"].Value, turns it into a string, passes it to Convert.ToInt32 and stores the result in oraValue. It then closes _conConnection and returns that local. The name is the only problem. It refers to the database vendor instead of the type or role, which doesn't fit the prefix style used for _cmdCommand and _conConnection. I'll rename it iResult in both places, keeping the int prefix and saying that it is the method's result. The other option would be to remove the local and return the converted value directly, but the connection has to be closed before returning, so keeping the local is the simpler path.

This is a rename only. The comments say one method returns the passed-in value because P_ID is an input, unless the procedure changes it, and that the other throws when the procedure leaves P_ID null. Both behaviours stay the same. There is nothing new for a test to pin down, so the existing tests only need to keep passing.